The password-change verification on the mobile personal center identifies its SMS business type with a bare string "7", as the other verification flows do with their own digits. A mistyped digit silently breaks code checking. Each flow's business type should have a readable name.

In the mobile change-password handler, the code calls MobileVerificationCode.CheckVerificationCode("7", mobileNo, mobileVerifyCode, out resultInfo) and, on success, MobileVerificationCode.DeleteOldVerificationCodes("7", mobileNo). Nothing says that "7" means member password change. The desktop change-password page repeats the same literal, and the registration, find-password and change-mobile flows use "1", "5" and "2" in the same way. A wrong digit compiles without complaint and only shows up at runtime, as "短信验证码无效！" or, in the find-password page, "验证码已经过期或没有有效的验证码！".

I am replacing the literals with named members under MobileVerificationCode.BizType, here MEMBER_CHANGEPASSWORD, so that the check and the delete read the same name. Each name has to resolve to exactly the old value. Codes that are already stored, and the sending side, probably still key on "7". The send paths and the remaining "6" call still need a look. A test should send a code under the change-password type, confirm the check accepts it, and confirm the delete clears it.